The agency assignment screen's view model can only be created by passing a search keyword. Some callers need to open the screen with no keyword at all, and today they cannot. It should be possible to create it without arguments and get the same state as an unfiltered search.

Right now `AgencyAssignmentViewModel` has one constructor, taking `string keyword`, and it does all of the setup. A caller that creates view models without arguments has no way in, for example through XAML or reflection in the style of the new `SearchResultViewModel` and `MiaoshaListViewModel`. I could make the parameter optional with `= null`. That still leaves no true parameterless constructor for reflection-based creation, though. So I'll add a real parameterless constructor that chains to `this(null)`, which keeps one initialization path instead of a copied body.

The edge case is what the existing constructor does with a null keyword. I need to check that it tolerates null, and that it doesn't push null into a request where an empty string is expected. While I'm here, the `Velbetro.Shop.User.ExchangeData.Models.Enums` import looks unused, so I'll drop it once a build confirms that. A test should check that the parameterless constructor gives the same state as `new AgencyAssignmentViewModel(null)`, and that `AgencyAssignmentList` and `CustomerInfo` come out as that path sets them.